When Home checks for memorized invoices, schedules that are actually due do not reliably show up, so the user never gets the list of invoices to process. A schedule should count as due when its next date (start date plus the days already processed) has arrived and it has not passed its end date. When one is due, Home should open the due memorized invoices list.

Home's memorized-invoice check posts back with the event target CheckMemorizedInvoices. If any schedule is due, it should answer with a window.open of Billing/MemorizedInvoicesList.aspx. As I read the intended rule, a schedule in RecurringSchedules is due when StartDate plus ProcessCounter days is on or before today, and when it is still within its end. For RecurOption 2 the end is stored in RecurValue as a day number counted from 1899-12-30, not as a date. The count query needs to be checked for two things. It must advance the start by the counter. It must also compare RecurValue as a day number, not as a date, and it probably does neither correctly at the moment. I'll fix that query so it gives the right count on the database in use.

A test should pin down a case that clearly lands inside the window. I'll use a project, a schedule started two days ago with a counter of 1, so the next date is yesterday, and an end day number for yesterday. Signing in, loading Home and posting CheckMemorizedInvoices should then produce the window.open call. The schedule row gets deleted afterwards so other tests stay unaffected. The project row is inserted with ON CONFLICT DO NOTHING so reruns don't fail.